Several comments in the employee dialog code still read like bug reports, for example "Task grid fails to retrieve Appointments" and "Scheduler does not show Appointments in Task Column Preview". They describe old defects rather than what the code does, which misleads readers. Rewrite them so each explains the current behaviour.

In this dialog, two comments frame the appointment lookup as a failure. One says the task grid fails because the lookup key assumes "Read" instead of "Views". The other says the scheduler does not show appointments in the task column preview. The code under them does the lookup: it declares bIsAppt and chops the client prefix so that "CACC007796" matches the public form "007796". I will reword the first comment as a plain statement that appointments are looked up by their "Views" key rather than the "Read" one. I will make the second a short heading for the key-chopping explanation that follows, and leave that explanation as it is.

The other dialogs have the same kind of leftover. "issue with complete checkbox" and "Show All doesn't behave properly" say nothing useful, so I will drop them. In the basic-info view state comment I will remove "to fix this error" and name the empty #region. Only comments change, so behaviour does not change and there is nothing new to test. A build is enough to confirm the edits did not break the code.